The summary comment on SignInJobTests has uneven line breaks: the first line runs far past the width the other lines keep, and the lines after it break early. The comment should wrap to one consistent width, like the neighbouring job test classes, so it reads cleanly in the editor and in diffs.

The summary on SignInJobTests covers SAML sign-in and renewal and the on-boarding second factor, the test acting as the browser, the separate controller instance, and the "SAML port" collection for port 29001. The first line was probably extended in place and never rewrapped, so it runs long while the two lines after it stop short. The other job test summaries, TunnelJobTests, UiJobTests, SessionJobTests and ServiceJobTests, have the same fault and get the same treatment, so the whole folder ends up at one width.

I keep every word and only move the line breaks, filling each line to about the same width the others use. A rewording would be tempting but could blur what the collection attribute is for. The Collection attribute, the class declaration and IClassFixture<StandInController> stay as they are. No test behaviour changes, so there is nothing to test beyond the build still compiling the XML doc cleanly.